When saved settings are loaded after a MIDI output device has gone away, the plugin should simply drop that device and show no output, not fail. Settings written by a different format version should be refused without touching the current message list. Both behaviours need test coverage.

I want a test that pins down how settings reading behaves when the saved state no longer matches its surroundings. Here is the setup. I fake three devices and open output 0 on a started UI. I grab the bytes from Settings, then dispose the plugin. Next I fake only "Keys.in" and "Synth.out" and read those bytes into a fresh UI. The saved output most likely refers to "Monitor.out", which no longer exists, so the reader should skip it. MidiOutDevice should end up empty, and MidiOutList.Text should read "<None>". It should not throw, and it should not fall back to another device.

The second half covers the version guard. I bump written[0], which I take to be the version byte, and expect InvalidDataException. I add one MessageItem to mList before this read. That way the test can assert the list still holds exactly that one item, so a refused read must not clear or replace the existing messages partway through. If the reader currently clears state before it validates the version, it needs the check moved earlier. That still needs a look.